The transform dialog view model is hard to read. Every property-change notification wraps its lambda in a long explicit cast to a fully spelled-out System.Linq.Expressions expression type, so a one-line notification becomes a wall of type names. That makes setters, undo/redo and unit-change handlers hard to scan and easy to get wrong when editing. I want these notifications written in the plain lambda form the notification API already accepts, with identical runtime behaviour: the same properties announced, in the same order, at the same points. Similar redundant casts in nearby view models should get the same treatment.

Right now every call to NotifyOfPropertyChange in this view model passes something like (System.Linq.Expressions.Expression<Func<bool>>)(() => this.CanUndo). The overload being called already takes an Expression<Func<T>>, and a lambda converts to an expression tree implicitly when the target parameter is an expression type. So the cast adds nothing: the compiler builds the same expression tree either way, and the base class pulls the same member name out of it. The casts only bury the property name at the end of a long line, which is worst in places like the IsGUIEnabled setter, the Undo and Redo methods and the scaling reset switch, where several notifications are stacked.

The fix is to drop the cast and keep the bare lambda, so each call reads NotifyOfPropertyChange<bool>(() => this.CanUndo). I am deliberately keeping the lambda form rather than moving to nameof or a string overload. The lambda still checks the property at compile time and survives renames, and it leaves the notification mechanism as it is, which a switch to strings might not. I am also keeping the explicit generic type arguments, including the long SpinFire.Graphics.Models.PlaneModel.AxisAlignedPlane and SpinFire.IO.Data.Markups.Angular.AngularUnit ones. They could probably be inferred, but leaving them keeps this a pure removal of casts and makes it easy to check that each call names the same type as before.

Overload resolution is the one thing to get right. If the base class also has a string-based NotifyOfPropertyChange, a lambda cannot convert to string, so the call still binds to the expression overload and there is no ambiguity. A few calls are written without the this. qualifier, for example in the scale and move setters and the RotationAngleInputText setter. That difference does not change which method is called, so I leave those calls as they are. Because the expression type is no longer named in this file, no System.Linq.Expressions using is needed. Whether the existing using directives are still needed for other reasons is worth a quick look.

Ordering has to stay exactly the same, because listeners may rely on it. The SelectedTabIndex setter recomputes TransformByHandlesEnabled before announcing SelectedTabIndex and IsCopyQuantityVisible, then calls CheckForPendingChanges. The transaction-message handler announces CanPreview, CanUndo, ActionsString and then CanRedo, which differs slightly from Undo and Redo, where ActionsString comes first. I keep every sequence as it is and change only the argument syntax. The comments about equality checks, the missing equality check on IsGUIEnabled and invalid rotation text stay as they are.

The same kind of noise sits in neighbouring view models, so I clean those up alongside. In LengthDimensionItemViewModel that means the same expression casts, plus redundant upcasts to Transaction, MarkupModel and DimensionModel and object casts inside string.Format. In MainViewModel there is a cast of ViewControl to System.Windows.Forms.Control before reading Width and Height. Each of those is an upcast or an identity conversion, so removing it should not change which member is called. I still need to confirm that no removed cast was picking a different overload.

For verification, the main check is that the project compiles with no new warnings. Beyond that, a test should subscribe to PropertyChanged and pin down the names and order raised. Setting SelectedTabIndex should raise SelectedTabIndex and then IsCopyQuantityVisible. Assigning IsGUIEnabled should raise IsGUIEnabled, IsAllowedToMakeChanges, CanPreview, CanUndo and CanRedo, even when the value does not change. Undo and Redo should each raise ActionsString, CanPreview, CanUndo and CanRedo. The scaling reset should announce only the axis that was reset.